When entity fields are packed for sync, a null value in a nullable int, decimal or double column comes out on the other side as 0. That makes "no value" look the same as a real zero. Null should stay null for these numeric types, so the synced data matches the source.

Right now the int, decimal and double branches pass entity.Fields[columnName] straight to Convert.ToInt32, Convert.ToDecimal and Convert.ToDouble. Those methods return 0 when given null, so a nullable column that holds null is stored as 0 in IntValues, DecimalValues or DoubleValues. The comment above the int branch even describes this. The type check already groups int? with int (and likewise for decimal and double), so nothing keeps the nullable case apart. The fix is to test the field for null first, add a typed null ((int?)null and so on) when it is null, and convert as before otherwise. That keeps the existing conversion for boxed values of other numeric types.

This only works if IntValues, DecimalValues and DoubleValues can hold nullable elements. That still needs checking, along with whatever code reads these lists on the other side, since it may expect non-null values. The long branch probably has the same problem and should be checked too. Tests should show that null stays null and that 0 and normal values still round-trip for all three types.